When Config.bin does not exist yet, the launcher's Options dialog cannot save: the resolution list is never set up, so choosing a resolution and clicking save does not produce a config file. Saving from that dialog should create a new Config.bin with the chosen resolution.

Today the Opcoes constructor checks for Config.bin right after InitializeComponent and returns early when it is missing. That return skips building _resConfig and refilling comboBoxResolution, so the combo keeps its designer items and _resConfig stays null. The save path probably maps the combo text through _resConfig, so saving probably fails or writes nothing useful. The ConfigManager Form1 constructor has the same ordering. After "Config not found!" it leaves the list unbuilt.

The resolution list depends on nothing in the file, so I will build it first in both constructors and keep the existing file check right after. I am not creating a default ClientConfig up front. The other controls keep their designer values, and button3 still stays visible when the file is missing.

The launcher test opens Options with no file, picks 1920x1080 and saves. It should see "Configurações salvas!" and a stored Resolution of 6, because ids start at 1 and the stored value is the id plus one. The ConfigManager test should check that the same flow creates a file.